Position and employee identifiers are called "pelrimex" in method names, parameters and comments, for example ListPositionsByPositionPelrimexOrAll. The term is unclear and does not describe the values, which are plain ids. These names should say "ids" so the code reads plainly.

In this export code, the distinct PositionId values of the entries are collected into positionsId. That list goes to EmployeeService.ListPositionsByPositionPelrimexOrAll together with the transaction and false, and the result becomes a dictionary keyed by PositionId. The comment above it also talks about "position pelrimex". The values are only position ids, so "pelrimex" adds confusion and nothing else. I'm renaming the call to ListPositionsByPositionIdsOrAll and fixing the comment. The arguments, the distinct selection and the dictionary keying stay the same, so behaviour does not change. Every entry's PositionId still has to be present in the loaded positions, or the lookup throws.

The same term appears elsewhere. There are ApprovalService parameters, ListPositionPelrimexUsingShiftPlan, the assignments lookup by employee pelrimex, and setup.PositionPelrimex. I'm renaming all of these in the same pass. The EmployeeService method itself and every caller of it still need checking, because any caller I miss will fail to compile. Since behaviour is untouched, the existing export tests should pass unchanged and only need updating where they use the old names.